There is no way in town to get a second kind of potion, so players start with 20 health potions and 0 of the second potion slot, and that slot stays empty until the admin panel is used. We want players to be able to buy those potions from the in-game HUD, and we want the potion detail panel to say what type each potion is. A health potion used at full hit points should not be consumed. The end-to-end tests should cover all of this through the client.

Right now the inventory test opens the inventory, selects the first grid slot, checks that the detail panel name is "Health potion", presses btn_Use and expects the count to drop from 20 to 19. The potion-button test gets a usable potion by the same route: it uses a health potion from the inventory, then goes back through AdministerPanel/prev and checks PotionButton_0 at 19. That only tests health potions, and the second slot just shows the "포션이 부족합니다" toast. Nothing gives the player potions for PotionButton_1.

The fix is a purchase button on InGameHudPanel, PurchasePotionBtn, that adds 5 potions to the second slot. It also includes a type line in the detail panel and a rule that a health potion is not spent at full hit points. I want the potion logic to live in the game code and not in test-only paths, so tests drive it only through UI clicks. The no-op at full HP is an edge case I have to handle on purpose. With that rule, the old "use one, expect 19" step no longer holds for a fresh town client. The panel and inventory grid code probably need a look so the bought potions show in invenGrid slot 1 and the type label gets filled in.

The tests should pin these down. Buying sets PotionButton_1 to 5. The detail panel shows "Type: Healing potion" for the health potion. Using it at full HP leaves slot 0 at 20. Using the Speed potion from slot 1 drops it to 4. Clicking the empty HUD button still gives the shortage toast. After a purchase, the HUD button uses one potion, and the inventory agrees with the count of 4.